When a veteran who played alone in a season that has ended opens the King's Arena, the test checks only the last-season info. It should also check that the results leaderboard lists that season's player and that the score goes back to zero for the new season.

The test sets up a finished season, "season-2000-01", with a stored season score of 120. It then taps the King's Arena location and waits for the "SeasonResults" state. It asserts that LastSeasonInfo carries score 120 and rank 0, and that the title is the champion. Nothing in it checks Arena.Instance.PlayerScore. Also, Me.ArenaScore is never set to 120, so a reset to zero for the new season would pass even if the old score were never cleared. I'll set Me.ArenaScore and the season entry to 120 together. That way an assertion that PlayerScore is 0 proves the carry-over was cleared.

The leaderboard probably loads after the results state appears. So rather than asserting right away, I'll wait with Map.Until until LeaderboardEntries has exactly one entry, which is the lone player in that season. The null-conditional covers the window before the list exists. I'll leave the existing LastSeasonInfo and title assertions unchanged.